In SaveMailToFile, the local counter for mail rows returned for a document is named `cont`. That looks like a typo and makes the duplicate and missing-mail checks harder to read. The counter should get a clear name, and the method's behaviour should not change.

SaveMailToFile queries OUTLOOK_MAILS for ENTRY_ID and MSG_FILE by ID_DOKUMENTU and counts the rows it reads in a local called `cont`. If more than one row turns up, it throws a ServiceException saying there is more than one mail for that document id. Otherwise it saves the row to the file. After the loop, a count of zero throws the "no mail" exception. `cont` is almost certainly a misspelling of `count`. It reads like "continue", which is misleading next to a loop. This cleanup goes alongside similar renames elsewhere, such as `isValid` to `errorType` and `xlXMLSS` to `targetFilepath`.

I rename the variable to `count` in all four places: the declaration, the increment, the greater-than-one check, and the equals-zero check after the loop. It is a local, so nothing outside the method is affected. I keep the comparisons and the exception messages exactly as they are. Tests, if any exist, should still show that a single row is saved, that a second row throws, and that zero rows throw.